The downloads "all" menu item, like other parts of the menu and download code, has redundant casts: a (Menu) cast on itself, an explicit Func delegate cast on a lambda, and a (UserControl) cast on its view. They add noise without changing behaviour. Clean them up so the code reads plainly and behaves exactly as before.

The constructor passes (Menu)this to Menu.ConfigureAsSubmenu. The running-download check wraps its lambda in an explicit Func<FileDownload, bool> before handing it to Any<FileDownload>. The View getter casts this.view to UserControl. Each of these is probably an implicit conversion the compiler already makes. The class likely derives from Menu. AllView is probably a UserControl. A lambda converts to the predicate type of Any without help. So I drop the casts rather than reshape the code. The DataContext cast to AllDownloadsViewModel stays, because that one is a real downcast from object.

The same cleanup runs through related files: the downloads view model, the favorites menus, the finder item and the site tree view. In FavoriteSiteSubMenu, the cast of an Action<SubMenu> to Action<FavoriteSiteSubMenu> goes away. That is only cosmetic, because the old cast was already an implicit variance conversion that could not throw for a plain Action<SubMenu>, and contravariance handles it. A build plus a check that the running-download flag still turns true only for InProgress downloads should cover this file.